Several public method names in the settings code are misspelled: the receiver settings loader is called Initialiaze, and the registry wrapper has GetCCMAccress, SetCCMAccress, GetRTMPAccress and GeSDIBoardNum. The typos spread into every caller and into the doc comments that refer to these methods. They make the code harder to search and read, and they invite new misspellings. The methods should have correctly spelled names, and all callers and comments should match. Behaviour must stay exactly the same: the same values are read and written, and a load failure still ends the process.

RxSettings.Initialiaze opens and loads the settings store, shows a message box and returns false if that fails, then fills RX_CCMAddress through Reg.GetCCMAccress and RX_CCMPort through Reg.GetCCMPort. MigrateToSettingHistory also reads the current address through GetCCMAccress. The startup code calls settings_.Initialiaze() and exits the process when it returns false. The registry wrapper exposes GetCCMAccress, GetRTMPAccress, GeSDIBoardNum and SetCCMAccress, each of which only forwards to m_registryAcc. Nothing here is broken at runtime. The names are simply wrong, and the doc comments on the class, on the IO_Config values, on SetSdiIoInfo and on ShrinkSettingHistory repeat the "Initialiaze" spelling.

I'll rename the methods directly to Initialize, GetCCMAddress, GetRTMPAddress, GetSDIBoardNum and SetCCMAddress. I won't keep the old names as obsolete forwarding wrappers. This looks like a self-contained tool rather than a library, so keeping both spellings would only leave the typo in place with no consumer to protect. Method bodies stay the same, so every value comes from the same m_registryAcc call as before. The lower-level accessor names inside m_registryAcc, such as GetRTMPAccress and SetRXCAccress, stay as they are for now. Renaming them belongs to a separate step on that class, and I'll note them for a later look.

Every call site has to follow. That includes the startup call to Initialize, both GetCCMAddress uses in RxSettings, and probably callers of GetRTMPAddress, GetSDIBoardNum and SetCCMAddress in pages or view models elsewhere. The compiler will catch any C# caller I miss. It won't catch a name used as a string, for example through reflection or in XAML, so I'll search the project for the old spellings, comments included. Since behaviour is unchanged, a test should pin down the result, not the names: after the change, Initialize still returns false when the store can be neither opened nor created, or can't be loaded, and it still gives the same CCM address and port as before.